The new-script wizard's iterator selection is named as if it held a class name, but the combo box is filled with iterator descriptions. That naming misleads anyone reading or calling it. The field, accessor and page array should say they carry descriptions.

The page control keeps the chosen iterator in a field called iteratorClass and exposes it through GetIteratorClass. SelectedIndexChanged copies the selected combo item into that field. The wizard page fills the combo from GetIteratorDescriptions into an array called iteratorClasses. So the stored value is a description, not a class name. GetScriptIterator passes it on under the class-based name, which invites a caller to treat it as a type name. I'd rather fix the names than convert the description back to a class here. Nothing in these two files does that conversion, so whoever consumes GetScriptIterator probably already expects a description, though that still needs a look.

I'll rename the field and the accessor to iteratorDescription and GetIteratorDescription. I'll also rename the page's array to iteratorDescriptions and update GetScriptIterator to call the new accessor. Behaviour stays the same. The combo is still cleared and refilled on each show, and selecting index 0 still throws when no iterators are registered. I'm leaving the control names comboBoxIteratorClass and labelIteratorClass alone. A test should check that GetScriptIterator returns the selected description, including the default first entry.